The local-count item class no longer lines up with its base class. Its save and restore code still refers to the relation-check list, and to the helpers that set and clear the program-change flag bits, under names that ItemSuper no longer declares. So the class does not build, and the relation-check list cannot be written or read back. I want it to use the base-class members as they are declared now, with the stream format unchanged. I also want the data type codes stored in 嚆 to have readable names, not bare numbers.

The write path builds a Short of flag bits. Bit 8192 is set when the relation-check list is non-empty, and the list is then written through 嚏.熾 with NullToEmpty. The read path checks the same bit: it reads the string with 嚏.熄, or resets it to String.Empty. That code uses the name 售, but ItemSuper declares the field as RelCheckList, a Friend String that starts as String.Empty. On restore, bit 1 of 嘲 decides between setting bit 1 and masking it off with &HFFFE. Those calls go to 噎 and 嗹, which I believe are now SetIFc and AndIFc. I still need to check that those two methods exist and keep the same set and AND-mask meaning.

I will point the references at the declared names and leave the logic alone. I could add a forwarding member named 售 in the base class, but then one field would have two names, and the next rename would break again. The bit values, the write order and the empty-string fallback stay as they are, so data saved before this still reads correctly. ItemSuper must also declare 嚏, 噬 and 嘲 under the names this file already uses. I will check that nothing else in the project still calls the old helper names.

For the 嚆 codes I'll add a Friend enum with Short as its base type, to match the field. It lists 1, 3, 5, 6, 7, 10, 12, 14, 21 and 31, with a summary of how the serializer groups them. ItemPlatform's comparisons against 1, 3, 6 and 31 can move to it later.

Tests should round-trip a non-empty RelCheckList and get the same string back. An empty or Nothing list must come back as String.Empty, with bit 8192 left clear on write. Bit 1 of 嘲 must survive both when it is set and when it is clear.